The installer's form code is hard to read and review. The routines that back up the program and config folders, copy the new files in and carry over user settings use placeholder local names such as flag, num and text through text10. Folder names like the TubeScan program folder and the config source folders are repeated as bare string literals. I want descriptive names and named folder values throughout, so the backup and install flow reads clearly, without changing anything the installer does on disk, in its log or in the form.

Right now ConfigureComponents tracks whether any system box is checked in a local called flag. That value decides lastCheckedSystemSelectionCheckBox and whether button_StartInstallation is enabled. TransferDirectory computes the source prefix length, the relative path and the target path into num, text and text2. The installation routine is worse. It builds the timestamped backup root, the TubeScan program folder, its backup copy, the config backup, the config source root, the 330 Low Resolution source, the chosen system's source and both user settings paths, and every one of them lives in text through text10. The only way to tell them apart is to trace each assignment back.

Nothing here is broken. The problem is legibility, and it matters because the ordering is subtle. The 330 Low Resolution set is copied first without overwrite, then the chosen set is copied over it with overwrite on. When text, text4 and text8 all mean "somewhere under the backup", it is easy to pass the wrong one. So I am renaming each local for what it holds: anySystemChecked, prefixLength, relativePath, targetPath, backupRootDirectory, programDirectory, programBackupDirectory, configBackupDirectory, configFoldersRoot, defaultConfigSource, chosenConfigSource, backedUpUserSettingsPath and userSettingsPath. The settings loops also copied settingsToPreserve and the processor's result into array, array2 and array3 first. I will index settingsToPreserve and preservedSettings directly and give the loop items real names, settingName and preservedSetting. Nothing in those loops reassigns either array, so dropping the aliases changes nothing.

I am also replacing the literals "TubeScan", "RENLATIXConfig Folders" and "RENLATIXConfig 330 Low Resolution" with named values: tubeScanSubfolder, configRootSubdirectory and defaultConfigSubfolder. The alternative is to keep them inline. But "TubeScan" appears twice, once for the program folder and once for its backup, and those two must agree. The name also explains why the default source is special next to configSubfolders. That array is already indexed by system, and index 0 is described as the 330 Low Resolution entry. The default folder could be read from configSubfolders[0], but that would tie the two through an index I would rather keep visible. For now I will use a separate name that probably should hold the same text as that first entry. I still need to confirm where these three names are defined and that each holds exactly the old string, character for character. Any difference would silently move files to a new folder.

The rest stays as it is. The selection lambdas, the overwrite flags, the log message formats and the order of calls do not change. So do the Single calls that rely on at most one checked box, and the Substring on nqBasePath_initial that assumes pathRenlatixConfig starts with that base. The matching XML processing code has the same problem in small form. It copies type.Value into a local named ass and assembly.Value into one named typename, the reverse of what they hold. Assigning r.DataType and r.Assembly straight from the attributes removes that confusion while keeping the same values.

One edge case is the prefix arithmetic in TransferDirectory. Only the name changes, not the EndsWith check, so a source ending in a backslash keeps working as before. Another is the case where settingsToPreserve is null or the backed-up settings file is missing. The guard still runs before any use of the renamed paths.

A test should pin down that behaviour is unchanged. It should run a full install into a scratch base path and compare the results with the current build: the backup tree under the timestamp folder, the .li1 and .lic files left in the program folder, the merged config and the log lines. It should also check directly that the three named folder values equal the old literals.